When saving the form fails, for example because one of the trip ids cannot be parsed as a long, the user sees an error popup, but navigation still goes ahead with a stale FormId. The save error should stop navigation, and the caller (ToPage) should show it.

Today, when Id is empty or "0", the method saves a new form with db.Form.saveForm. It parses Core.travel.SupplyChainId, ActivityDetailId and the third trip id with long.Parse. If parsing or saving throws, the catch logs the exception, pushes a DialogPopup with AppResource.ErrorUpdatingParams, and then returns normally. The caller cannot tell that the save failed. It goes on navigating while FormId still holds its previous value, which can point the next page at the wrong form or at none.

The fix is to stop swallowing the error. I'll keep the Console.WriteLine, drop the popup here, and throw a new Exception whose message is AppResource.ErrorUpdatingParams, with the original exception as inner. That way ToPage's handling shows the same message and skips navigation. I also avoid showing two dialogs. Returning a bool would work too, but then every caller would need checking. I still need to confirm that ToPage actually catches this and shows the message. I'll also update the comment above the save.

A test should give a non-numeric trip id and check that the exception carries ErrorUpdatingParams and that no navigation happens.